The hand-written serializer does not agree with the rest of the code on two result codes. It writes wire value 9 for a different E_PROTO_RESULT member than the reader turns 9 back into, and it does the same for 99900. As a result, these results do not survive a write-then-read round trip. Each of these wire numbers should stand for the same member everywhere.

Today this switch writes 9 for RESULT_INVALID_ITEM and 99900 for RESULT_UNKNOWN. The matching reader decodes 9 as FperrorUnknownProtocol666 and 99900 as MfpDatabaseOperationErrorNotFound, and the other AlvoTra writers are moving to those names for the same numbers. So this writer is the one that disagrees. I fix it by changing the member named in those two case labels and leaving the wire numbers alone, because the numbers are the contract on the wire. I don't add extra cases, since that would let two members share one number and would make decoding ambiguous. The comment about the separate 999xx block still applies to 99900.

I still need to check what the switch does with members that no longer have a case, here RESULT_INVALID_ITEM and RESULT_UNKNOWN, if those names still exist in the enum. I also need to check that no other mapping in this file already uses the two new members. A test should write FperrorUnknownProtocol666 and MfpDatabaseOperationErrorNotFound, check that the varints are 9 and 99900 (the latter takes three bytes), and check that reading them back gives the same members.